The UDP probe loop builds each datagram with a value based on CdnDirectOkSeconds, a constant meant for the CDN direct-path window. Retuning that window would silently change the probe datagrams. The probe should use its own fixed base of 60 plus random jitter, independent of CDN settings.

The send loop paces datagrams over spanMs. For each index it calls AutoUdpDatagram with the host, port, index, and a microsecond timestamp. The last argument is CdnDirectOkSeconds + rnd.Next(41). Nothing ties that argument's meaning to the CDN direct-OK window, so the constant is probably reused here only because its value happens to match the intended base, likely 60. I see the same coupling elsewhere. Lighten adds CdnDirectOkSeconds to colour channels. The plural helper compares against HtRight/HtTopRight. The core stall log prints CdnDirectOkSeconds as its wait. Those spots are getting their own literals or a dedicated constant, so this one should stop depending on the CDN setting too.

I am writing the base as the literal 60 at the call site and keeping rnd.Next(41). That keeps the range at 60 to 100 inclusive and behaviour identical as long as the constant is 60 today. I am not adding a new constant: the value is used once, and the pacing, the timestamp, and the sentAt measurement taken after building the datagram all stay as they are. I still need to check that no other AutoUdpDatagram caller passes CdnDirectOkSeconds. A test should pin down that the value handed to AutoUdpDatagram always falls within 60 to 100 whatever CdnDirectOkSeconds is set to.